Several views keep a counter of how many per-child requests failed, but the counters have names that suggest the opposite, such as "success" or "revised". Anyone reading the code can easily misread when the page shows an error and navigates back. The names should say what the counters actually count, and behaviour must stay the same.

In `Loaded`, the view loops over `App.thisUser.childrenList`. In the failure branch it shows an "Error:" alert with the response code and message, then increments `successAmount`. After hiding the loading screen, it calls `App.rootFrame.goBack()` when that count equals the number of children. So the counter really counts failed children, and the code means "go back only if every child failed." The name reads as the reverse, which invites someone to "fix" the condition and break it. I'll rename it `errorAmount`, both where it is declared and where it is used, and leave the logic alone. I won't change the comparison, because it is already correct.

Sibling views have the same problem. `revisedRequest` becomes `failedRequests`. `scheduledErrorCounter` and `scheduledError` become `errorCounter` and `lastError`. A grid builder's opaque `thisXIndex`, `TWI` and `XYIndex` become day and hour index names. All of these are pure renames. A test should confirm that the view still navigates back only when every child's request fails, and stays on the page when at least one child succeeds.